The trade template status poll can run twice at the same time when the timer is re-armed to fire immediately while a query is still in progress. Polls need to run one at a time so the trade id comparison and message publishing don't race.

The timer callback runs TradeTemplateStatusQuery and then ModifyTime, which re-arms the timer. The comment says the next tick comes 30 s after the query ends. But if something re-arms the timer to fire at once while a query is still running, a second callback can start on another thread-pool thread. Then two queries run against the same state, including the last-seen trade id that decides whether the trade message is published. The same change could go out twice, or the id could be overwritten out of order.

I'll add a private readonly lock object and wrap both calls in lock, so an early tick waits for the running poll rather than overlapping it. I considered skipping the tick with Monitor.TryEnter instead of blocking. That could drop an intended immediate poll, so waiting is closer to what the re-arm is for. I still need to check that whatever calls ModifyTime from outside doesn't take this lock while a poll waits on it. A test should fire two ticks back to back and check that the queries never overlap and the message is published once per id change.